When a police unit walks into the player's talk range while the player is facing a civilian, the civilian stops being the one talked to, so pressing E and then R no longer recruits them. Separately, the civilian spawner is unreliable: it only fires when a frame happens to land on an exact time and depends on the machine's decimal separator. It also overshoots its maximum by one. Both should behave predictably.

In Hablar, the trigger-enter handler sets objetivo to whatever Seguir component the entering collider has, with no check on what that collider is. If an Enemy enters after the civil, objetivo is overwritten, probably with null, and the conversation target is lost. I will only take Seguir from objects tagged "Civil", so other bodies passing through leave the current target alone. The test will move the Enemy-tagged object next to the player before pressing E. It then expects the convert prompt, one follower after R, and no boxes even after pressing E again.

In SpawnCubito, spawning depends on segundos % tiempoSpawn being exactly zero after the elapsed time is formatted to two decimals and parsed back. That only works when a frame lands in the right hundredth, and the parse depends on the culture's separator. It probably also fires at elapsed zero. contador <= cantidadMax allows one spawn past the cap. I will compare the raw t against tiempoSpawn, reset tiempo on each spawn, and use a strict bound. The spawner test expectations each drop by one. The initial batch goes to 3, O still adds one, a spawn still comes after 249 frames, and the cap ends at 16.